Deleting a backup task from the main window leaves its Windows Task Scheduler entry behind. The scheduled job keeps firing for a task that no longer exists. Deleting should remove the scheduled entry along with the task's files.

The delete confirmation should also name, and act on, the row the user has actually moved to in the grid. The main window's buttons and empty-list overlay should stay correct when the search box filters the list down to nothing and then back. Any message box that pops up unexpectedly during the tests should fail them, not hang them or slip by.

Right now DeleteBackupTask in the business layer only deletes the task file and its log file, so any Task Scheduler entry made by CreateOrUpdateScheduledTask outlives the task. My fix is to look the task up with GetBackupTask(id) and call DeleteScheduledTask before deleting the files. Doing it in the business method rather than in the form's delete handler means every caller gets it. Going first also matters, because the task has to be read from its file before that file is gone. DeleteScheduledTask has to be a no-op when no entry exists, since most tasks in the test have none. That needs checking.

In the grid, the delete test now moves the current cell to the third row. It expects the question to quote "Gamma" and expects Alpha and Beta to remain. Before, a single delete ended up removing Alpha, so the action did not follow the current row. Moving to row 1 should then make GetSelectedDataBoundItems<BackupTaskInfo>(true) give just Beta. The true argument probably makes it fall back to the current row. I still need to confirm what that overload does with mixed selection and current-row cases.

The form reacts to current-row changes on a timer, m_timerCurrentChanged. So after SelectAll, and after the first filter change, the tests wait until that timer is no longer enabled before going on; otherwise they race the button updates. I want the search test to cover the edge case where the filter matches nothing. The list must be empty, btnEdit must be disabled and pnlOverlay visible. Clearing the filter must bring back both rows and re-enable the buttons. The delete test's ending state needs the same check: btnEdit disabled as well as the overlay showing.

In the test harness, HandleDialogs should fail at once on any visible, unhandled MessageBoxForm that doesn't match the next expected dialog, and report its text. That way an error from deleting a scheduled entry shows up as a clear failure, not a stuck dialog. Finally, the delete test should create a real scheduled entry for Alpha and, after deleting everything, assert that both the tasks folder and the schtasks folder are empty.